Several log lines are parsed wrongly or not at all. Bracketed timestamps with an afternoon or evening hour (13 to 23) are rejected. When a time-taken column follows the date, the entry gets the wrong date. Quoted custom columns are saved with the wrong text. A status in the last column of a line fails. One date field loses its final character. Tab- and semicolon-separated headers are not split into fields. Any hour of the day, any column order and these separators should parse correctly, so that real server logs load in full.

The bracketed timestamp parser tries "ddd MMM dd hh:mm:ss yyyy" on the first bracket. If that fails it calls ParseExact with the same pattern on the second bracket. "hh" is the 12-hour specifier, so any hour from 13 to 23 fails TryParseExact. The fallback then throws on the text in the second bracket. Server logs use 24-hour clocks, so the fix is "HH" in both places. Making the first attempt more lenient would not help, because the fallback would still reject the same hours.

In the component loop, st carries the date text, and the comments say it is read after the loop ends. The TIMETAKEN, TIMETAKEN_MS and TIMETAKEN_COMB cases reuse st as scratch space for their numeric field. A format with time-taken after the date therefore overwrites the date before it is used. The date should not get its own variable, since the code after the loop reads st. Each case instead saves st into a local when it starts and puts it back before its break. TIMETAKEN has a try/catch that writes to the trace, so I restore st after that block, which means the restore happens on both the success path and the trace path.

The date slice near line 759 uses Substring(i, j - (i + 1)). It starts at i, yet its length is computed as if it started at i + 1, so the last character before the delimiter is lost. I take j - i characters and trim both spaces and splitchar, which also removes the delimiter at i if one is included. In UnknownQuotes the length is computed from j + 1 but the start is i + 1, so the stored additional column is offset from the quoted text. I start it at j + 1 to match.

For the status column the code uses s.IndexOf(splitchar, ...). When the status is the last field there is no following separator, IndexOf returns -1, and the Substring throws. Every other case here uses FindIndex(ref s, ...), and it most likely returns the end of the line when the character is not found, so I switch to that. I still need to check what FindIndex returns in that situation. The first branch passes i, not i + 1, and I keep that as it is.

separatorsH now also contains '\t' and ';'. It seems to be used to split header or format text, so tab- and semicolon-delimited headers were probably being read as one field. Before relying on that, I need to look at its callers to confirm how the two new characters affect header detection.

Tests in a new parser test class should pin down the following: a bracketed time such as 15:04:05 parses to hour 15, including when it is in the second bracket; a line with status as the final column parses the code; a time-taken column after the date leaves ll.dt set correctly for all three variants; an UnknownQuotes column stores exactly the quoted text when ParseCustomColumns is on; and the date component keeps its final character. Some tests share state under the AppData collection fixture, which points XDG_CONFIG_HOME at a temporary directory, so parser tests that touch IP2Country stay separate from the user's own data.